The countdown configuration steps can only be used from the job tests. Upcoming rule tests for the timer and the config panel need the same steps: open the config, pick the custom type, fill the six fields and save. They should be able to reuse them instead of copying them.

Right now `ConfigureCountdown` is a protected method on `JobTests`. It builds a `Run` script that clicks `b_config` and the tipo button, types each value into `ui_config_` plus the field name, in the order tiempo_preparacion, tiempo_ronda, num_rondas, rest_rondas, num_ciclos, rest_ciclos, and then clicks `guardar`. The new `TimerRules` tests want exactly this sequence. One is the full round/cycle walk-through. Another checks defaults against saved values. A third checks that a non-numeric field makes `Run` report a FormatException and leaves nothing saved. Copying the method would let the two versions drift apart. I also don't want rule tests to inherit from `JobTests`.

So I'm moving the method unchanged onto the shared `AppTest` base. That means adding `System.Linq` there for `Concat`, `Select` and `Append`, and deleting it from `JobTests`. The benchmark and job tests need no changes because they keep calling it through inheritance. The method indexes `values` directly, so callers must still pass all six values; fewer would throw. The moved helper's behaviour is covered by the new rule tests and the existing job tests.